The VB-style helpers Chr and Asc in VbU route values through needless temporary byte variables and arrays. This makes two small conversion functions harder to read than they should be. Simplify them while keeping exactly the same results for every input, including out-of-range codes.

Chr allocates a one-element byte array, stores the cast short in it, then casts that byte back to char. Asc keeps a separate byte local, copies the first ISO-8859-1 encoded byte into it, and then assigns it to the int return. None of these intermediates changes the value. The range check in Chr (iChr below 0 or above 255 returns the empty string) already guarantees the value fits in a byte. So casting iChr straight to char gives the same character. In Asc, a byte widens to int implicitly and stays non-negative, so assigning iAsc[0] directly is equivalent.

I keep the try/catch blocks and sErr as they are. Asc still throws on an empty string when it indexes [0], and that is caught as before. A test should check Chr at 0, 65 and 255, that Chr returns "" at -1 and 256, and that Asc round-trips those codes, including a character above 127.